The code-behind for the ENCM3 v5 group view carries explicit casts the compiler doesn't need. These are `(object)` when setting `DataContext` and `(Group) null` in the selection handler. Remove them so the code reads cleanly, as part of a wider cleanup of such casts across the device projects, without changing behaviour.

This view's constructor creates an `EncsGroupMainViewModel` and assigns it to `DataContext` through an `(object)` cast. `GroupsDataGrid_SelectedCellsChanged` picks the first group of matching type or null, and that null is cast to `Group`. Neither cast does anything. `DataContext` accepts any object, so a reference converts to it implicitly. In the conditional, `list.First()` already gives the expression the type `Group`, so a bare `null` converts to it. Dropping both casts leaves the compiled behaviour the same.

I'll leave the `(int) this._type` cast in the lambda alone. Comparing an enum with an int needs the explicit conversion, so it is not redundant. The other casts being removed elsewhere in the cleanup are mostly integer-to-index or reference upcasts, and each of those needs its own check against the declared types. No new test is needed here. The view should still bind to its view model, and it should still return early with a null `Group` when no selected group matches `_type`.